The rule tests for the HTML checker are too loose. For each rule they only check that the right prefix ("Error : ", "Warning : " or "Recommendation : ") shows up somewhere in the right list and that a piece of the message shows up somewhere too. A rule could put its finding under the wrong heading, split the prefix from the message, or also file into another list, and the tests would still pass. Each rule test should check the full finding text directly after its prefix, in the right list and nowhere else, so misfiled or reworded findings are caught.

Right now there are three separate theories, ErrorRulesFileErrors, WarningRulesFileWarnings and RecommendationRulesFileRecommendations. Each takes a rule name, a clean fragment and a broken replacement, runs Examine on CleanPage with that one replacement and that one rule, and then makes two Assert.Contains calls against a single list. One checks the kind prefix, the other checks the finding. Because these are two independent substring checks, the prefix could belong to some other finding and the message could follow any other prefix. Nothing looks at the other two lists, so a rule that filed its message under both Errors and Warnings would pass.

Several findings are also only fragments: "more than one TITLE", "does not declare a DOCTYPE", "does not declare its character set", "META description", "LANG attribute", and "say ""click here""". These fragments would still match if the wording drifted or the start of the sentence got lost. So the weakness comes from two places: how the assertions are built, and how short the expected strings are.

I will fold the three theories into one, EachRuleFilesItsFinding, with the kind as the first InlineData argument. That removes two copies of the same body, and each row now says in one place what it expects. In the body I pick the list by name, kind & "s", which gives Errors, Warnings or Recommendations. I read it with a small reflection helper, Member, and still need to check whether that already exists in the test class or has to be added. A Select Case on kind would also work, but the property names line up with the kinds exactly, so reading by name keeps the test short. If a kind name is misspelled in a row, the lookup should fail loudly instead of quietly returning nothing. I also need to check what CStr does with whatever the helper returns when a list is empty.

The first assertion becomes one Contains on kind & " : " & finding, so the prefix and the message have to sit next to each other. The second asserts that the chosen list equals doctor.Errors & doctor.Warnings & doctor.Recommendations. That holds only if the other two lists are empty, which pins down that the rule files into its own list and nowhere else. This depends on Examine running just the named rule and on CleanPage producing nothing at all for that rule. That is probably true, since the current tests already assume a clean baseline, but any rule that happens to emit into a second list will now fail, and that is the point.

For the expected strings I will write out full sentences wherever the message is fixed: "The page has more than one TITLE element.", "The page does not declare a DOCTYPE.", "The page does not declare its character set.", "Add a META description for search engines.", "Give the page's language in the HTML element's LANG attribute." and "1 link(s) say ""click here""". These need checking against the exact text each rule emits. Rows whose message continues past a count, such as "2 deprecated tag(s)", "1 link(s) need JavaScript", "1 image(s) give no WIDTH and HEIGHT" and "1 element(s) carry inline STYLE", can stay as prefixes. The Rule29 comment message also stays as it is. The contiguity with the kind prefix already anchors them.

What the test should pin down, then, is three things for each rule when its defect is introduced into an otherwise clean page. The finding appears verbatim right after the correct kind label. It appears in the list named by that kind. The other two lists stay empty. The rule rows themselves (Rule01 through Rule29, with the same clean and broken fragments) carry over unchanged apart from the added kind column and the fuller messages.